The title/background screen no longer compiles after moving the game to XNA 4.0, because the sprite batch is started with a blend mode that no longer exists. The screen should build again and still draw the full-screen background opaque, dimming to black during transitions.

Today the background Draw computes a full-screen rectangle from the viewport. It opens the sprite batch with SpriteBlendMode.None and draws the texture tinted with new Color(fade, fade, fade), where fade is TransitionAlpha. Because that mode ignores alpha, the fade works through brightness, not transparency. XNA 4.0 removed SpriteBlendMode. Begin now takes a sort mode and a BlendState. So I'll pass SpriteSortMode.Deferred, which is the usual default order, together with BlendState.Opaque, which is the direct equivalent of the old None mode. I won't use plain Begin(), because its default alpha blending would change how the background looks.

The RGB fade trick still holds under Opaque, so only the comment naming the mode needs updating. The Color here is built from three bytes with no alpha, so it doesn't need the int cast that other screens need for TransitionAlpha. I'll also drop the using for Microsoft.Xna.Framework.Net, which this screen probably doesn't use. The other screens' Begin calls and Color constructors need the same migration. A check should confirm the background fully covers the screen, darkens smoothly on transition and is never see-through.